The tutorial hand stops early instead of reaching its target position. It freezes as soon as any single axis (x, y or z) equals the target, so a target sharing a coordinate with the start never animates at all. It should keep moving until it actually arrives.

MoveToPosition.Update nests three checks. It calls Vector3.MoveTowards only while x, y and z all differ from endPos. The existing comment says the same: once any one axis matches, motion stops. In the tutorial setup, startPos and endPos share no coordinate, since x is 0 versus 0.5, y is -2 versus 2 and z is 0 versus -1. More to the point, any target that shares an axis with the current position blocks movement from the first frame. A diagonal approach moves in a straight line, so its axes reach the target together on the final step. The intent is plainly "move until there", so I am replacing the nested ANDs with a single OR. Motion continues while any axis still differs.

I could compare against Vector3 equality or a distance threshold instead. MoveTowards already clamps to endPos exactly, so the final step lands on the target and exact comparison ends cleanly. I am keeping per-axis checks and updating the comment to match.

In the scene setup, the hand's endPos z changes from -1 to 0. That looks like a companion tweak and is worth confirming in the running scene.

A test should pin down two cases. A target sharing one coordinate with the start still gets reached. And once the object arrives, it stays exactly at endPos.